The Payflow Pro gateway code and the handler-invocation code carry a lot of clutter: placeholder locals declared only to catch out parameters that are never read, and temporaries built only to be returned or assigned on the next line. This makes the payment paths harder to read and review, and hides which results actually matter. I want these spots tidied so the code states its intent directly. Every request sent, every value produced, the void-or-credit decision and the amount rounding must behave exactly as they do today.

Today the reversal path declares `originalReferenceTransactionReference`, sets it to `string.Empty`, and passes it as an out argument to `PaypalInquiryTransaction`. After that call nothing reads it. Only `isSettled` and the accumulated `result` drive the void-versus-credit branch. The sale, credit and void builders each declare `WS.Response response = null` just to hand it to `SendPayFlowProRequest`, and then return `result` without touching the response. The helpers `GetPaypalUser`, `GetPaypalConnection` and `GetCardTender` each build an object into a local and return it on the next line. `GetPaypalInvoice` builds a `Currency` into `amt` and assigns it straight to `invoice.Amt`. `GetCardTender` declares `expdate` on one line and assigns it on another. None of this is wrong, but each pattern suggests a value that matters when it does not.

The cleanest fix is the C# discard, `out _`, for out arguments that are never read, plus returning or assigning constructed objects directly. I prefer this to keeping named locals with a comment. A discard tells the reader, and the compiler, that the value is deliberately ignored. A comment can drift out of date. I also do not want to change the signatures of `PaypalInquiryTransaction` or `SendPayFlowProRequest` to drop the out parameters. Other callers may rely on them, and that would turn a readability pass into an API change.

Some parts must stay exactly as they are. `isSettled` is still a real out variable and still feeds the branch. Only the reference-transaction out value gets discarded. The `Decimal.Round(transactionAmount, 2)` call stays untouched, so rounding to cents with the default banker's rounding is kept, and the comment about 10.005 stays accurate. The expiration string is still built from "MM" followed by "yy", and the CVV is still set on the `CreditCard` before it is wrapped. `GetPaypalConnection` keeps its declared return type of `WS.PayflowConnectionData` while constructing `PayflowConnectionData`, just as it does now.

The handler-invocation code has the same pattern. An `object unused` local exists only to receive the out value from `ServerApplication.InvokeSpecificEvent`. The comment there already says the handler's return value is discarded, so `out _` makes the code match the comment. Both files should change together so the style is consistent.

A few edge cases need checking. Discards need C# 7 or later, so I should confirm the project's language version before relying on them. If any of these methods has an actual local or parameter named `_` in scope, `out _` would write to that variable instead of discarding. None of the touched methods should have one, but it is worth a quick scan. Removing `= string.Empty` and `= null` has no effect, because an out argument is always assigned by the callee before it returns. Inlining `return new ...` keeps the evaluation order the same, since each local was used exactly once right after it was created.

Since this is meant to be behavior-preserving, the tests should pin behavior rather than structure. I would want coverage showing three things: a settled inquiry leads to a credit and an unsettled one leads to a void; a failed inquiry sends no reversal at all; and the invoice amount rounds 10.005 to 10.00. A test should also confirm that the card tender carries the MMyy expiration, for example "0327" for March 2027, along with the CVV. Existing tests in these areas should keep passing with no edits.